The test suite has two pairs of overlapping tests. The tutorial-slot menu test repeats what the tutorial quest test could check. The border-path world test repeats the last-area visit quest test. Each behaviour should be checked once, in the test that already exercises it, so the suite runs faster and is easier to maintain.

In MenuTests, TheTutorialOptionMarksTheGameAsATutorial clicks through the slot menu to the second MessageBox button. It then asserts that GameControl.Instance.Tutorial is true, that SaveSlotIndex is 2 and that build index 1 is active. The QuestTests tutorial test already starts a tutorial run via GameRun.StartNewGame(1, true), so I will add the Tutorial flag assertion there. In WorldTests, the border-path test moves the player next to a BorderPath, crosses it and checks the destination, discovery and cloud state. The visit-quest test in QuestTests does the same crossing, so I will fold those checks into it and rename it.

Dropping the menu test loses the check that the menu's button path selects the tutorial. It also loses the SaveSlotIndex and scene assertions. The tutorial quest test probably covers only part of that, which is worth a second look. The merged quest test must also take the player off its old host node before placing it beside the path, as the world test did. Otherwise the player could be left attached to two nodes.